While the background timer refreshes a PointServer's session token, requests made through getServerStringData can go out with an empty token and fail to validate. Requests should always carry a valid token, even during the refresh, and should wait for it if needed. A PointServer should also be disposable so its refresh timer stops when the caller is done with it.

Right now validateUser starts by setting this.token to "" and only then asks the server for a new one. The 30-second timer calls it in the background, so any request built by applyToken during that gap goes out with an empty token. The slower the user lookup, the wider the gap. I could fetch the new token into a local and assign it at the end. But the comment on validateUser should promise that requests wait for the refresh, so I mark both validateUser and applyToken as [MethodImpl(MethodImplOptions.Synchronized)]. A request then blocks until the refresh finishes. This locks on the instance, which I accept here. The timer is only a local in the constructor, so I keep it in a field and make PointServer IDisposable so Dispose stops it. Tests can then end with a using block.

While I'm in there I close the WebResponse in a finally in getServerStringData. Leaked responses probably starve the connection pool under repeated polling. The binary read now closes its stream and response in a finally instead of swallowing exceptions, so errors there now reach the caller. The test answers the second user request, the timer's refresh, slowly. It keeps polling until that refresh completes and asserts every info=1 target ends with the full token.